This concurrency test is meant to exercise settings saves and loads on pool threads and on the calling thread at the same time, as its comment says. Today the test thread only blocks while every operation runs on the pool. The test should really exercise the calling thread too, while still checking the store stays readable.

Each of the 30 rounds wraps four operations in Task.Run and waits with Task.WaitAll: SaveSettings on settingsManager, SaveSettings and SaveAppSettings on qbSettingsManager, and LoadAppSettings. All four go to the thread pool while the test thread does nothing but wait. That does not match the comment about working "from the task pool and the UI thread at once". A blocking Task.WaitAll inside a test method is also the kind of call xUnit's analyzers probably warn about.

Parallel.Invoke with the same four delegates fits better. It runs them concurrently, can run some of them inline on the calling thread, and still blocks until all finish, so the Assert.Equal on LoadSettings().UserName being "dlee" still runs after every operation in the round. Failures still come back as an AggregateException, just as with WaitAll. Nothing outside this loop needs to change. The test keeps pinning down that concurrent writers and readers never leave the stored settings unreadable.